Serializing a plain class with a component field (a `[JSerializeField]` member of type `TestSerializationComponent`) and reading it back does not work. It should, so that the component comes back with its data intact even when there is no owning component to parent its GameObject under.

In the component branch of deserialization, the code reads a GameObject and asserts that both it and `me_com` are non-null. It then sets the GameObject's transform parent to `me_com.transform`. That assumes the member always belongs to another component. When the owner is a plain class such as a holder object, `me_com` is probably null. The assert then fails, and the parent assignment dereferences null, so the component never comes back. I'll keep asserting that the GameObject exists and only reparent when `me_com` is non-null. The component is still returned with `GetComponent(type)`.

I'm not making a parent compulsory, and I'm not inventing one, because a plain class has no transform to offer. Leaving the GameObject unparented is the sensible result. The test builds a component on a new GameObject, sets `_data1` to 5, and serializes it inside a holder class. After deserializing, it checks that `Part._data1` is 5.